GameManager reads and writes its saved preferences, the first-play tutorial flag and the last-played timestamp, using string keys typed inline. A typo in any one of these keys would quietly split the saved state. These keys should come from the project's shared set of preference key names, so that every place that touches the same preference uses the same key.

Right now GameManager passes raw literals to PlayerPrefs. Tutorial_NotComplete reads "FirstPlay" with GetInt and treats 0 as not complete. The tutorial step handler sets "FirstPlay" to 1 once the tutorial is done. The save routine writes "LastDayOfPlay" as a DateTime string truncated to seconds, then calls PlayerPrefs.Save. If any of these literals drifts from the spelling used elsewhere, say where the last-play date is read back or where the tutorial flag is reset, the reads fall back to defaults. The tutorial would then reappear, or the date would be missing, and nothing would report an error.

The project already has a PlayerPrefString holder for key names, so I'm routing these calls through pps_FirstPlay and pps_LastDayOfPlay rather than adding another local constant in GameManager. Behaviour only stays the same if those constants hold exactly "FirstPlay" and "LastDayOfPlay". Otherwise existing players lose their saved flag and get the tutorial again, so I need to check their values. Other scripts probably still use these literals and should be moved to the same constants. A test should confirm that after the tutorial step finishes, Tutorial_NotComplete returns false, and that the stored date can be read back under the shared key.